When the wrapper looks up the remote slave path for each machine, it builds the AWP_ROOT variable name from a version member whose name is unclear. It should use the solver version the program actually exposes, so the lookup and its warning name the real variable.

Right now, for each machine pair, the code calls GetRemotePath(pair.Key, "AWP_ROOT" + Program.MelmedexVersion). If that returns null, it prints the AD_Error_EnvironmentVariableNotSetOnMachine warning with the same concatenation. The Program class I'm introducing holds the solver version as the constant AnsysVersion (182). Its comment says this is the version used in AWP_ROOT and in the program names. So the lookup should build its name from that. I'd rather not add a MelmedexVersion alias to Program: two names for one value invites drift, and the meaning of that name is unclear.

Both the lookup and the warning have to switch together. Otherwise the warning could name a variable other than the one that was actually queried. The null path stays as the comment describes: only a warning, then CombinePaths gets a null part, and its exception falls into the catch that uses the local slave path. Because the constant is an int, the name comes out as "AWP_ROOT182". Any other references to MelmedexVersion in the project still need a look. A test should check that a machine without the variable produces the warning with AWP_ROOT182 and that machine's name.